The activity tests build parts of MainScene themselves. The constructor attaches the list item scripts to the prop templates. It also creates the sign-in panel's item template and root by hand. Opening the activity list does not go through the scene's button: it goes through a throwaway NavBtnClick made on the spot. So the tests check a scene they assembled rather than the scene the game boots to. They should use MainScene's own prefabs and click the scene's real skill button.

Right now the ActivityJobTests constructor adds ActivityProp, VIPGiftRewardProp and TimeLimitSecKillItemProp to the prop templates. It also gives the sign-in root, which sits one level deeper than the scene fills, a fresh "SignInItem" template and a "SignInItems" root parented under it. OpenActivities makes a new NavBtnClick with playerSkillBtnNum 6 and clicks it. That wiring hides whatever the scene itself lacks, and a fake button says nothing about whether the real button is hooked up. Since the scene's list item prefabs now carry their scripts and the sign-in items, I can drop the constructor wiring. OpenActivities can then click UIMain.Instance.transform.Find("SkillBtn6") through UICamera.Click, so the click reaches the scene's own button.

ShopTaskJobTests gets the same treatment: its prefab wiring goes, and Tap takes a button name like "NavBtn20" or "SkillBtn9" instead of building a NavBtnClick. I keep the lookup by name under UIMain rather than a shared helper. If the button is missing or renamed, Find returns null and the test fails at the click, which is the signal I want. I should check that SkillBtn6 is a direct child of UIMain, since Find with a bare name only searches direct children. The existing tests then pin the behaviour: clicking the real button sends C2S_ENTER_ACTIVITY, and the listed activity, together with the sign-in panel it opens first, fills from the scene's own templates.